The build agent only knows the actions compiled into it. Third-party agent extensions dropped into the application directory are never discovered, so their action types are never registered and stages that use them cannot run on the agent. The agent should pick up installed extensions at startup so it can run their actions.

At startup the agent configures expression mappings and protobuf. It then runs the stepping engine's ActionRegistration.Register and the builds ActionRegistration.Register, followed by the property collector and agent type registrations. Nothing at that point looks outside the assembly for extensions. The new IAgentExtension contract hands each extension a load context with RegisterActionType and a log. I want to call a loader, AgentExtensionLoader, which takes a PluginLogger wrapping Shared.Logging.Log.Write and the application directory path. I place the call right after the built-in action registrations. That way extension actions join the same registry before any stage is serialised or deserialised.

Placement matters. The builds ActionRegistration comment says it hands every registered action type, the stepping engine's own included, to the serializer. So I need to check whether extension types also reach the serializer or need a later pass. The constants now sit under Shared.Constants.Constants, and inside Continua.Modules.Builds.Agent the name Stepping resolves to Continua.Modules.Builds.Stepping before Continua.Stepping. To resolve it I fully qualify Continua.Stepping.ActionRegistration. A test should confirm that a sample extension's action type is registered and round-trips through stage JSON. It should also confirm that an empty or missing extension folder leaves startup unaffected.